The debug overlay test creates its own render target, clears it, draws, reads back the pixels and resets the device. This repeats rendering plumbing the test fixture already handles, which makes the test noisy and likely to drift from how other tests render. The test should use the shared fixture rendering and keep its current assertion.

Right now the test takes `_f.Game.GraphicsDevice`, builds a 1280×800 `RenderTarget2D`, and then loops over `system.Draw` and `overlay.Draw`. Each pass sets the target, clears it to transparent, calls the draw, resets the target to null and copies the pixels into a `Color` array. It then asserts that more than 1000 pixels have non-zero alpha. None of this is specific to the debug overlay. Since the fixture's `Render` can be handed a draw delegate and probably returns the pixel data, I want the test to call `_f.Render(draw)` and count on the result. That keeps one rendering path for all tests and leaves the test about what it checks.

Before I switch, I need to confirm that `Render` clears to transparent, restores the default target, and produces an image large enough for a 1000-pixel threshold to mean the same thing. If it used a smaller surface, the bar would quietly get easier or harder to pass. After the change the test no longer touches the graphics device or the render target type directly, so the `Microsoft.Xna.Framework.Graphics` using can go. The assertion stays per delegate, so the system and the overlay must each draw visibly on their own.